The parameter checker is unreliable on several paths. It throws when a parameter has no English range list. It never flags the range error for Bool or Hex parameters. It overstates decimal precision when one bound has no decimal point. In the Point-range check it validates the wrong value and then converts non-integers anyway, which throws instead of reporting. The non-numeric range branch likewise goes on after reporting. The checker should report problems through its error types and messages rather than crash or stay silent, so that bad parameter data can be found and fixed.

In the range-matching check, `RangeCns` and `RangeIxsanix` are both dereferenced without null checks, and only their counts are compared. A parameter whose English list `RangeIxsanix` is null makes the whole check throw. I will let a null `RangeIxsanix` count as empty, using `?.Count ?? 0` everywhere it is read. A missing English list then shows up as a count mismatch against `RangeCns` and gets `RangeMatchedError`, which is the right outcome. I am leaving `RangeCns` dereferenced as it is. Whether it can ever be null still needs a look, and the existing comment already says it is unchecked.

The second condition in that block requires `DataUnitType` to equal both `ParamValueType.Bool` and `ParamValueType.Hex` at once. That can never be true, so `RangeError` is never added. The intent is clearly "Bool or Hex", the same way the Enum condition right below targets one type. So I will put the two equality tests in an `||` inside parentheses, which keeps the count guards ANDed in front. The Enum condition only needs the null-tolerant count.

The decimal-length code uses `IndexOf(".")`, which returns -1 when there is no point. `Length - (-1)` becomes `Length + 1`, so a bound with no decimal part looks like it has as many decimals as it has characters. In the storage-only `maxlength` ternary, only the comparison changes: a bound with index below zero contributes 0. The chosen branch still computes `Length - index - 1` from the raw values. That is fine because the outer guard means at least one index is positive, and the comparison steers toward that one. One corner is worth noting. If the only point sits at index 0 (like ".5"), the guard is false and nothing runs, which is the current behavior and unchanged. In the four-bound `lentghList`, each entry gets the same treatment, so a bound without a point adds 0 to the bubble sort instead of an inflated length.

In the Point branch of the range check, the first `IsInt` test reads `rangeDetail.StoragePointValue`, but its message says the checked value must be an integer. The second test then checks `StoragePointValue` again. The first test should check `value`. After that, `Convert.ToInt32` runs on both strings no matter what, so a non-integer throws `FormatException` after the error text is already built. I will guard the comparison with `!result`, so it only runs once both strings are known to be integers. In the numeric-range branch, after "range values must be numbers" is recorded, execution currently goes on into the storage-bound code. I will return `result` right there, which matches how the method already returns early for negative storage bounds.

I considered wrapping the conversions in try/catch or using `int.TryParse`. But the code already validates with `RegexHelper.IsInt` and collects messages into `strResult`, so skipping work once `result` is set fits that pattern with the least change. Callers still get the same message text and the same boolean.

Tests should cover the following:
- A parameter with null `RangeIxsanix` and a non-empty `RangeCns` gets `RangeMatchedError` and does not throw.
- Bool and Hex parameters with both lists non-empty get `RangeError`.
- A range like "0" to "1.25" yields a precision based on "1.25" alone.
- A Point check with `value` "abc" returns true with the integer message and no exception.
- A non-numeric numeric-range bound returns right after its message.